In the players menu, swiping past the first or last page leaves the pager stuck. After that swipe, no further page swipes work until the menu is reopened. Swiping at either end should do nothing visible and leave paging usable.

Right now the page-move routine sets pagesInMove to true and then clamps _currentPage when it drops below 0 or reaches _pagesCount. The marker switch and the iTween.ValueTo call sit in an else branch, so a clamped swipe starts no tween. The existing comment even says that EndMovePage is never called in that case, which means pagesInMove stays true and every later move is blocked. I could reset pagesInMove directly in the clamp branches. The problem is that the flag also guards against the release of the same swipe firing again, so clearing it at once could let that release trigger a second move.

Instead I'll let the tween run in both cases by dropping the else. At an edge it animates from num to the same clamped value, so it effectively plays in place, and its EndMovePage then clears pagesInMove at the normal time. SwitchPageMarker is also called with equal values there, and I still need to check that this is harmless. A test should swipe left on page 0, then swipe right, and confirm the page advances. It should do the same for the last page.